When restoring a dynamic prefab fails, either because cloning returns nothing or because the saved-state initializer throws, the prefab itself is left deactivated. Later instantiations then read a wrong active state. Failures must leave the prefab's active state untouched.

Instantiate deactivates the prefab so the clone is created inactive and its Awake waits until the initializer has applied the saved data. The prefab's original state, held in `active`, is written back only at the very end, together with the clone's. Anything that throws before that point leaves the prefab inactive: the InvalidOperationException for a null clone, or an exception from the initializer. Every later instantiation from that prefab would then probably capture the wrong state and produce wrongly inactive objects.

The prefab only needs to be inactive during Object.Instantiate itself. Once the clone exists, it has its own inactive flag. So I restore the prefab right after the clone call instead of wrapping the whole method in try/finally. That also covers the null-clone case, with no extra structure. The clone still takes `active` only after the initializer. A test should make the initializer throw and check that the prefab keeps its original active state. It should also check that on success the clone is inactive while the initializer runs, and afterwards matches the prefab's original state.